The rod-drop triggered acquisition profile still lives in the old TorvoZo.ProfileVelneria.AcquisitionSetting namespace. It also uses FilterType and Decimation member names, such as Butterworth and Hz24000, that the regenerated PelraVia.GeneratedCode types probably no longer provide. The profile needs to move into the DixonProfileModule.ProfileDixon.AcquisitionSetting namespace alongside its sibling profiles. It should build against the current generated enums and keep the same filter, decimation, cutoff and block-length behaviour. Its comments should match the new member names.

Today this profile overrides only the DC-side and measurement settings. FilterTypeDC and MeasurementFilterType both return FilterType.Butterworth. DecimationrateDC returns Decimation.Hz24000, and the DC upper cutoff is 20000 with a block length of 256. The sibling profiles and the static distance base are moving to the DixonProfileModule.ProfileDixon.AcquisitionSetting namespace and to generated names like BUTT_LOWPASS and FREQ_24000HZ. If this file is left behind, it probably stops compiling and falls out of the namespace the rest of the profile code expects. Aliasing the old names with using directives would only hide the mismatch, so I rename directly.

The one real judgement is how to map Butterworth, which now splits into lowpass and bandpass variants. The DC path is a lowpass, as the existing comment says, so BUTT_LOWPASS fits FilterTypeDC. The measurement filter here was Butterworth, not Bessel like the dynamic profiles that move to BUTT_BANDPASS, so I keep it a lowpass too. Hz24000 maps to FREQ_24000HZ. The numeric values stay as they are: 20000, 256, and the 10.7 ms figure. Only the comments change, to cite the new member name.

The base class this profile derives from and any callers using the old namespace still need a look. A test should pin the returned filter types, the decimation and the cutoff, so that a wrong enum mapping shows up.